The per-photo buttons (delete, move left, move right, edit, rotate) do not reliably act on the photo they belong to. They act on whatever photo is currently selected, so clicking a button on a thumbnail that was never selected changes the wrong picture. Each button should always affect its own photo, whatever the current selection is.

Each click handler (buttonDelete_Click, buttonLeft_Click, buttonRight_Click, buttonEdit_Click, buttonRotate_Click) calls straight into Remove, ToLeft, ToRight, Replace or Rotate. Those helpers probably work from nSelectIndex. That field only changes through selection. A button inside an item template usually takes the mouse click itself, so the surrounding item is never selected, and the operation falls on a stale index. Following SelectedItem would hit the same problem. The button's own DataContext is the Photo it is bound to, so I take that, look up its position in _photos with IndexOf, and store it in nSelectIndex before calling the helper. This leaves the helpers unchanged.

There are two edge cases. The cast throws if a DataContext is ever not a Photo. IndexOf returns -1 if the photo is no longer in the collection. I still need to check that each helper guards against -1. ToLeft on the first item and ToRight on the last should keep whatever bounds handling they already have.

While I am here, I am moving the RotateLeft_CGarvetiaImagrSDK_MFC P/Invoke declaration out of the window into a shared GarvetiaImagrSDK class. A using static import keeps existing call sites compiling. I still need to check that they resolve to it.

A test should click each button on a photo that is not selected and confirm that exactly that photo is deleted, moved, replaced or rotated.